The precondition check on the fetched data synchronization server casts both arguments to object explicitly. The casts add noise without purpose and make a routine contract check look unusual. It should read like an ordinary call, with the same check on the server reference.

Right now, after asking the parameter manager for the "DataSynchronizationPort" server with an `as IDataSynchronizationServer` cast, the code calls `DbC.RequireMemberNotNull((object)this, (object)_DataSynchronizationService)`. Both arguments are reference types, so they convert implicitly to whatever object-typed parameters the method probably takes. The explicit casts are redundant and only hurt readability. The plan is to drop them and pass `this` and `_DataSynchronizationService` directly.

Before doing that I want to look at the `DbC.RequireMemberNotNull` overloads. If there is a generic or more specific overload, removing the casts could change which one gets picked, and with it the behaviour or the message. If only the object-typed signature exists, nothing changes. A null server, whether from a failed `as` cast or a missing provider, still has to trip the precondition before `InitializeProvidedServer` runs. A test should confirm that a null `_DataSynchronizationService` still throws the same contract failure.